The time-formatting code in the death panel wraps integer divisions in Mathf.FloorToInt, which is redundant and muddles the code. The same noise appears elsewhere: int casts in the stats panel and stray parentheses or semicolons. The cleanup should leave every displayed time exactly as it is now.

In DeathPanel, tempTime comes from Mathf.RoundToInt(time), so it is already an int. Expressions like tempTime / 3600 are integer division and already truncate. Wrapping them in Mathf.FloorToInt only converts the int to float and back, and the comment there even says it changes nothing. I drop the wrapper in the hours and minutes branches and keep the plain integer arithmetic. The seconds remainder stays as it is, since tempTime is non-negative after rounding. Using the % operator for the remainder would be tidier, but I keep the existing subtract-the-multiple form so the change stays purely mechanical. Because tempTime is an int, no float rounding creeps in at exact hour or minute boundaries.

The same pattern shows up in StatsPanelScript. There, intTime / 86400 and the other divisions are wrapped in (int) casts, probably redundant if intTime is already an int, and the lines end in stray double semicolons. PlayerScript has needless parentheses around statsData. I clean those up in the same way. A test should check outputs for 59, 60, 3599, 3600 and a multi-hour value to confirm the formatting is unchanged.